When several threads open SAP connections at once, they all register or update destinations on the one shared static connection-info object at the same moment. That can corrupt or lose destination configuration. Registering or modifying a destination should be safe under concurrent use, so parallel callers reliably get working destinations.

Right now, when isSAPConnectionAlive is false, the code reads RfcConfigParameters for the destination from settings. It then calls AddModifyDestinations on sapConnectionInfo, a static field shared by every factory. Nothing coordinates those calls. So two threads that set up different or identical destinations at the same time can interleave inside AddModifyDestinations. Its internal collection probably isn't thread-safe, so an update can be lost or the collection can fail mid-write.

I'll add a private static readonly lock object next to the field and wrap only the AddModifyDestinations call in a lock. I'm not locking on sapConnectionInfo itself: it starts out null and may be reassigned, so it's a poor lock target. I'm also not locking around GetDestination, because I don't want to serialize the whole connect path. Other places that touch sapConnectionInfo may need the same lock, and that still needs a look. A test should run many parallel connects against several destination names and assert that every destination resolves with its own configuration.